Promotion filtering by member category is wrong. A member whose category ID is contained within another ID, such as "1" inside "12", picks up promotions meant for other categories. Customers with no member category also match every promotion. Only promotions that actually list the member's category, or "all", should apply.

In both places where promotions are filtered after `DAL.GetPromoteTheme<Tb_Promote>`, the check is `t.id_hyfl_list.Contains(id_hyfl)`. That is a raw substring test. `id_hyfl_list` is probably a comma-wrapped list, since the "all" case already looks for ",all,". A short ID therefore matches any longer ID that contains it. In the first method, an empty `id_hyfl` is contained in every string, so non-members get every promotion.

The fix is to wrap the ID in commas, the same way ",all,". I'd rather keep the existing `Contains` pattern than split and parse the list. For the first method, an empty or null `id_hyfl` maps to "nohy". That presumably is the token used in `id_hyfl_list` for non-member promotions, and I should confirm that is how lists get stored. The second method reads `ht["id_hyfl"]` and gets only the comma wrapping. Its empty case still needs a look.

Tests should cover an ID that is a substring of another ID, the empty-ID case, and the "all" case.